The UI sets change-status values from LorsaLin.eWijzigStatus under several different names, such as toegevoegd, gewijzigd, Gewijzigd and WORDTGEWIJZIGD. Every view model and control should mark new and edited objects with the single agreed naming for that enum, so status handling stays consistent across the stramien UI.

In this view model, adding a stramien marks it with eWijzigStatus.toegevoegd, and deleting the current stramien marks mModel with eWijzigStatus.gewijzigd. Elsewhere in the UI, the cell, mapping and placement code uses Gewijzigd, and the cell-group control uses WORDTGEWIJZIGD. The enum now settles on Dh-prefixed members, and the new cell-group view models already write DhGewijzigd. So I map "added" to DhNieuw and every "changed" spelling to DhGewijzigd. I'm not adding aliases for the old names, because that would keep the inconsistency alive.

The rest of the flow stays put: the stramien is added to mModel and mStramienen, and deletion still refreshes the list and raises GekozenStramien and StramienMagazijnGewijzigd. I still need to search the whole project for any leftover old member names, since those won't compile. Code that reads the status, such as save logic, probably needs checking too. A test should create and delete a stramien and assert that the new object is DhNieuw and the model is DhGewijzigd.